Two GM panel entries, "真机快捷菜单" and "断线重连", act on every draw instead of on a click. Just opening the panel keeps flipping game speed and the player's scale, and keeps resetting the player state and toggling the forced reconnect. Each entry should do nothing until it is clicked, and then act exactly once per click, like the other entries.

Right now neither entry has a button. The body of "真机快捷菜单" runs on every draw: it flips isShowF1Btn and moves Time.timeScale and the action manager's Scale between 1 and 3, while scaling the Leader by 0.5 or 2. With the panel open, speed and player size therefore change every frame. "断线重连" is guarded by `if (true)`, so every draw sets MainPlayerState to Normal and flips isForceReconnect, and the hint text follows. The existing tests even rely on this: they count draws instead of clicks.

I'll gate both bodies on GUILayout.Button with the entry's own label, which is how the other entries already work. A separate one-shot flag would not fit that pattern. For "真机快捷菜单" an early return when the button is not pressed keeps the existing speed logic intact. The tests should now pin down the idle case. After a plain frame with the panel open, timescale and Scale are still 1. MainPlayerState is still the raw value 5, and there is no HintMainText label. Then one click of "真机快捷菜单" gives 3, 3 and a Leader scale of 0.5. A second click brings all three back to 1. One click of "断线重连" sets Normal and shows a hint containing "(500)". The device-menu test now opens page 7 rather than 6. That probably reflects where the entry is now drawn, and I still need to confirm it.